When an XmlSchemaAnnotated object is shown in the property grid through a read-only descriptor, its Annotation property can still be edited, because the read-only flag is ignored. The annotation should honor the descriptor's read-only setting so read-only schema items cannot be changed through it.

Today XmlSchemaAnnotatedTypeDescriptor.GetProperties returns a collection holding a single XmlSchemaAnnotationPropertyDescription, built with no arguments. Whatever filter is passed in is ignored. The comment above it even says the read-only flag is not applied here. So although the constructor accepts isReadOnly and hands it to the base class, that value never reaches the annotation property. A grid bound to a read-only annotated element still lets the user edit the annotation.

The simplest fix is to give the property description a ReadOnlyAttribute built from the inherited IsReadOnly value. That probably relies on XmlSchemaAnnotationPropertyDescription having a constructor that takes attributes and passes them on to PropertyDescriptor. I still need to check that it exists and that IsReadOnly on the descriptor is derived from its attributes. The comment should also lose its outdated clause about the flag.

A test should build the descriptor once with isReadOnly true and once with false, and check the IsReadOnly of the returned property in each case. In both cases the collection should still contain only the annotation, whatever attributes are passed.